The monitoring endpoint that runs WaitForRemotePinVerify across several card terminals at once is unreliable when more than one terminal has a SMC-B PIN set. The parallel PIN checks all write into one shared result list and use one shared database context at the same time. Result entries can go missing or get corrupted, and the protocol writes or saves can fail with concurrent-use errors. All terminals should still be checked in parallel. Every terminal's result, including "SMC-B-PIN nicht gesetzt.", should appear in the response and be logged to the protocol each time.

Right now the loop over terminallist starts a Task.Run per terminal that has a PIN. Each task calls ExecutePinVerify with the shared JsonCardTerminals list and then assigns the returned list back to the captured JsonCardTerminals variable. The comment relies on that being the same instance. If a message comes back, the task calls ReportingObj.Schreibe, and that object wraps _dbcontext. Meanwhile the loop itself keeps going. It adds entries to the same list for terminals without a PIN, calls Schreibe, and calls _dbcontext.SaveChangesAsync at the end of every iteration. Only after the loop does it await Task.WhenAll.

So several tasks and the loop body touch a plain List<JSONCardTerminal> and one DbContext concurrently. Neither is made for that. Add calls from different threads on List can lose items or leave it inconsistent. A DbContext probably throws when a second operation starts before the first has finished, and interleaved SaveChangesAsync calls from the loop make that likely as soon as two terminals are in flight.

For the list, I'll give each ExecutePinVerify call a fresh list of its own and merge its results into JsonCardTerminals with AddRange under a lock on that list. The no-PIN Add in the loop gets the same lock. I'll keep List rather than switching to a concurrent collection because the type is probably used later for the response, and the lock is only held briefly around an in-memory add. For the database, a plain lock isn't possible because Schreibe and SaveChangesAsync are awaited. So I'll use one SemaphoreSlim(1, 1) created before the loop. Every Schreibe call, in the tasks and in the else branch, plus the per-iteration SaveChangesAsync, waits on it and releases it in a finally block, so a throwing write doesn't block everyone else. A separate DbContext per task would also work, but ReportingObj is built against _dbcontext, and that would mean changing how contexts are created, which is a larger step than this needs. ExecutePinVerify itself still receives _dbcontext. Whether it uses the context internally, outside the semaphore, still needs a look.

The order of entries in JsonCardTerminals becomes the order in which tasks finish, which was never guaranteed anyway. The timeout case, where a message is returned without a report entry, still goes through the same guarded Schreibe path. sendEMail is still set only in the missing-PIN branch. The comment about ExecutePinVerify returning the same list no longer applies and gets replaced with one explaining the per-task list and the locked merge.

A test should run the endpoint against several terminals, most with a PIN and at least one without, and have ExecutePinVerify take a little time so the calls really overlap. It should check that every terminal's entries appear exactly once in the final list. It should check that each non-null message and each missing-PIN case produces a protocol entry. And it should check that no concurrent-use exception comes from the context. One more case: a Schreibe that throws inside a task must not leave the semaphore held, so a later SaveChangesAsync or Schreibe still runs.